The browser fragment code that builds iterator vouchers, wallet card items, parent labels, paged child views, refresh sets and adjacent-cell rows is hard to read. It carries locals that are never read, values that are assigned and then overwritten at once, a cast that does nothing, and names like `i`, `fragment1`, `key`, `intWidthOut` and `view` that say little about what they hold. Please tidy these spots so the intent is clear to the next reader. Nothing that users see should change: the same views, rows, sort orders and refresh results must come out as before.

This is a readability pass, and behaviour must stay the same. Right now the voucher-iteration code pulls a template node out of `listChildTemplateContent` into `formattedChildTemplateNode`. On the very next statement it overwrites that variable with the result of `FormatIteratorGeneratedNode`. The same two-step shape appears in three places, including the `NoExpiredVouchers` lambda. I'll pass the template node straight into `FormatIteratorGeneratedNode` and assign the result once. The call and its arguments do not change, so the node added to `listIteratedVouchers` is the same object as before.

Several locals are dead. In one method `int index = iterator.SortOrder;` is declared but, as far as I can tell, never read there. Before I drop it I still need to check that the later `FormatIteratorGeneratedNode(..., index)` calls bind to an `index` declared in their own scope. If they don't, removing this one breaks the build or changes which value gets passed. In `ReturnChildNodeDataViews`, `index` starts at 0 and is incremented in the loop, but nothing reads it, so both the declaration and the `index++` can go. In the refresh routine, `listRefreshedChildDataViewsToUpdate` is set to a new empty list and then replaced immediately by the LINQ result. The first assignment does nothing. In the scroll handler, `scrollView.GetChildAt(...)` already returns a `View`, so the `(View)` cast is noise.

The rest is renaming, which I prefer to restructuring here. The code does suggest bigger cleanups. For example, the `Int32.TryParse` `if` has an empty body, and the row-building loop re-filters `listRowAdjacentViews` by row number. Changing either of those would change the control flow, though, and the nearby comments document quirks that depend on it. A width of 0 still joins the row, 60+60 never closes a row, and a row takes the sort order of its last member. So I keep the logic and only make the names say what they hold. In the wallet lambda, `i` becomes `walletItem`. The parent price, add-to-bucket and description fragments get names that match their tags. In `PageNextNodes`, `nodesToPage` becomes `viewsToPage`, because the list holds fragments, not nodes. `doesNodeContainDataView` becomes `hasMatchingNode`, which matches what the `Any` actually checks. The `n`/`n2` lambda parameters become `frag` and `node`. In the row logic, `key`/`intWidthOut` become `widthTag`/`cellWidth`, and `view` becomes `rowMembers`.

Edge cases are about not disturbing deferred evaluation. `rowMembers` is still a lazy `Where` over `listRowAdjacentViews`. It is enumerated by `Select`, `LastOrDefault`, `ForEach` and `FirstOrDefault` exactly as `view` was, so renaming it changes neither the timing of enumeration nor the null risk the comments point out. The `Row_` prefix exclusion during removal keeps the same condition. The tag strings built with `_parent.ID` stay the same text, which matters because fragment managers probably look fragments up by tag.

No other file should need to change, since every renamed symbol is a local or a lambda parameter. The one thing to check is the `index` question above. The compiler will confirm whether any dropped local was still in use.

Tests should show that output is identical. For iterated vouchers, the formatted nodes and their order should match for valid and expired inputs. Wallet items with duplicate JSON should still collapse to one entry. Paging should append the same fragments, grouped into rows. Row building should still close rows only at exactly 100, and should still take the last member's `SortOrder` and the first member's parent. Refresh should still remove, update and add the same fragments.